Many small lookups in the data classes each build their own SqlCommand on Database.Connection, add parameters by hand, run ExecuteScalar and close in a Finally block. The code should use one shared way to run a parameterised scalar query. Results and fallbacks must stay the same.

The Ciselnik search function finds the first matching row. It picks the LIKE pattern from the search method, then builds a SqlCommand that selects min(ID) from a_Ciselnik with nolock. CiselnikID is bound to @ID and the column named by Sloupec is matched against @Vzor. It runs ExecuteScalar and returns -1 when the result is Nothing or DBNull. A Try/Finally calls Database.Close(cm). The same pattern is repeated in Import, Skupina, Stredisko and Sluzba, so I'm moving them all to Database.Scalar or Database.Execute calls that take the SQL and then name/value pairs.

The SQL text and its string-built Val_ column stay the same, and so do the parameter names and the -1 fallback. I still need to confirm that Database.Scalar closes or releases the command the way Database.Close(cm) does, and that it binds the values like AddWithValue. A test should check that a matching pattern returns the smallest ID and that no match returns -1. The connection should be usable after each call, including when the query throws.